Every storage manager (analytical object, view, group, insolation data) repeats the same code to find its Revit extensible-storage schema by GUID, or else build it with a name, public read/write access and its fields. The copies have already drifted: some cache the schema and some do not. Each schema should instead be obtained one consistent way, with every manager stating only its GUID, name and fields.

Today AnalyticalObjectEntityManager.GetSchema keeps a static Schema field. It returns that field if set, otherwise tries Schema.Lookup on the GUID, and only then creates a SchemaBuilder. On that builder it sets the name "AnalyticalObject", public read and write access, and the ObjectType, Parent and DoubleProperties fields, then calls Finish. The view and group managers follow the same pattern. The insolation schemas do the lookup and build but without a cache. I plan to move the lookup, the builder setup, the access levels and the Finish call into one StorageSchema.Get(guid, name, configure) helper. Each manager then passes only a delegate that adds its own fields. I considered keeping the static field in each manager, but that keeps the drift, so I drop it and rely on the lookup. Whether the helper should also cache is still open.

Here I also make GetSchema private, because this manager seems to use it only internally. Any outside callers probably exist and need checking. The field names, types and unit types have to stay exactly as they are, because existing documents already hold data under these GUIDs. Ordering still matters too: the insolation value schema must be built before the data schema that refers to it as a sub-schema. A test should confirm that each call returns a schema with the expected name, fields and public access. It should also confirm that a second call does not try to rebuild a GUID that already exists.